Shield purchases waiting for transfer are stored as a fixed-size array, which makes it awkward to add or remove shields for the hero and pets as they are bought. The shop's pending shield list should be growable, and hero and pet shield detection should keep working.

Today the code checks whether the hero or a pet has a pending shield by looping over Shop_PurchasedItemsWaitingForTransfer.ShieldIndexes with Length, the array bound. In that list, slot value 0 means the hero, and pets are matched by i + 1, their frame number. Because the collection elsewhere is becoming a resizable list, probably a List<int>, Length no longer exists and the loops must bound on Count. Indexing with [z] and the null guard still work on a list, so the matching logic stays the same.

I am not converting to an array with ToArray() or using Contains. Contains would be tidier, but keeping the loop keeps the edit minimal and the semantics identical. Whatever fills ShieldIndexes and whatever clears it after transfer also need updating to Add and Clear. A test should check that an empty list, a list containing 0, and a list containing a pet's frame number give the right HasShield for each character.